The log-message formatting method in Comet.ServiceUtils copies the shared date format constant into a local variable that is only used once. This adds noise to an already long method. Tidy it so the timestamp uses the shared format directly, with identical log output.

Today the method builds a StringBuilder and then assigns StrConst.FixDateFormat to a local dateTimeFormatString, under a comment about millisecond resolution. That local is read exactly once, when DateTime.Now is formatted and padded to 23 characters for the first line's prefix. The indirection adds nothing. It also suggests the format might be chosen per call, when it is really a fixed project constant. I'll drop the local and its comment and pass StrConst.FixDateFormat straight to ToString. Adding a parameter or caching the formatted string would be over-engineering, since the format never changes inside the method.

Behaviour should stay the same. The same format string, the PadRight(23), the padded log type and StrConst.FmtBuildDate1 still produce the first line. Nothing else in the method read the local, so nothing else has to change. A test should check that the first output line still starts with a timestamp in FixDateFormat, padded to 23 characters, then the log type padded to 13.